The Template 38 view model's Decode and Encode methods are hard to read and review. In Decode, the variable that holds each decoded field value is named `length`, though it never holds a length. In Encode, the bit-range cursors are named `Initialize` and `last1`, and every parsed input goes through its own throwaway temporary (tempD through tempD8, tempF, tempInt), some of which are then copied into a variable that is never used. Rename things so the code says what it does, and drop the clutter. The encoded bits, the decoded values and the error behaviour must not change.

Decode walks the TEDS image field by field. It starts at bit 8, sets `last = first + width - 1`, reads the inclusive range with Utilities.ComputeValue(last, first), and passes the result to ConRes, ConRelRes, ReturnDate, VersionLetter and so on. The variable holding that result is called `length`, so a reader can easily take it for a width. Encode starts at 0 and uses `Initialize` and `last1` as the cursors, calling Utilities.FillData(last1, Initialize, data). Each double or integer TryParse writes into a separate local that is copied into `work` or `data`. For the calibration period and the location id it is copied into both, and the copy into `work` is never read again; a comment even says so.

None of this is a logic bug. The cost is readability, and in this code readability matters: field order and widths must match exactly between the two methods, so reading them side by side should be easy. The sibling template view models are getting the same cleanup, with names like start/stop and start/last, so I'll align this one too. Decode keeps its `first` and `last` and renames `length` to `value`. Encode uses `first` and `last` as well, so both methods use the same vocabulary.

For the temporaries, I'll parse straight into the variable that is actually used. The double fields parse with TryParse into `work`, and the integer fields parse into `data`. A failed TryParse sets its out argument to zero, but we throw right away in that case, so the value is never used. Inside the if-body the behaviour is identical.

I considered pulling a helper out of the repeated "parse or throw" block, or out of the cursor advance. I'm deliberately not doing that here. It would touch every field and change the shape of the code, and this pass should be easy to verify as pure renames and dead-store removal. The three float coefficients keep their own locals, since they feed the float overload of FillData. Giving them descriptive names (steinhartHartCoefficientA, B, C) makes it obvious which overload is being called, which matters because `work` is a double and would pick the wrong overload.

Things to double-check: the ChecksumStart/ChecksumStop assignments must still take `last` and `first` respectively, in that order. GlobalData.Bits must still receive the final `last`. The start-bits constant 80, the template id 38, the two zero checksum bits, and every ConRes/ConRelRes bound must stay as they are, including the 0.000250 vs 0.00025 pair. The `first = 0` initial declaration is reassigned before use anyway. The `Int32` name `first` doesn't shadow anything else in the method, but that's worth confirming when I compile.

A test should pin the round trip and the exact output. Populate the view model with known field values, call Encode, and compare GlobalData.Data and GlobalData.Bits against a byte image captured before the edit. Then feed that image back through Decode and check each property comes back the same. I should also check that Encode still throws when any numeric field fails to parse, such as a non-numeric CalibrationPeriod or coefficient.